The game invite popup shows misleading game settings. The rules line can say "corporate era" or "normal" for the wrong games, and the Prelude additional-action and additional-corporation lines can read On or Off when the invited game has the opposite setting. Players decide whether to accept an invite from this summary, so it must match the configuration the host actually chose. Each line should reflect the stored game variant and the stored extension lists exactly as the game setup records them. The map, draft variant, prelude phase and highlight draw lines are not part of this problem.

The popup reads the serialized GameConfigurationData, unpacks TM_GameInfoData, and fills several text fields from it. For the rules line it compares gameInfoData.GameVariant against (int)EGameMode.PRELUDE and picks CORPORATE_ERA_RULES_KEY on a match. For the two Prelude lines it asks whether ExtensionActionCards and ExtensionCorporationCards contain (int)ECardType.PRELUDE. All three checks cast a member of one enum to int and test it against a field that is probably written with a different enum. The comparison compiles, but it is only right when the two integer values happen to line up.

That is the cause. GameVariant is a variant field, and the matching concept is the Corporate Era variant, not a game mode called PRELUDE. The extension lists hold game extensions, not card types. So the rules check should test against EGameVariant.CorporateEra, and both list checks should test against EGameExtension.Prelude. Each field should be compared against the enum that matches what it means. I still need to confirm that the code populating TM_GameInfoData writes GameVariant and the extension lists from these enums. I expect it does, and if it does, the reader and writer agree by construction rather than by coincidence.

I could compare against the raw integers that currently appear in the data, but that only moves the coincidence into a magic number. I could also change what the game setup stores to suit the popup, but that would touch saved and networked configuration for a display bug. Fixing the reading side is the smallest change and keeps the stored format as it is. I am also not adding any new mapping layer. The enums already name the concepts, so the casts just need to point at the right ones.

I need to check that EGameVariant and EGameExtension resolve in this file. If they live in a namespace that is not yet imported here, a using directive has to be added. Beyond that, the three expressions keep their shape. The two Prelude ternaries still choose between the same localization keys, "Menus/On" and "Menus/Off". PRELUDE_TEXT_KEY is still the label passed into the additional action and corporation format strings. The action and corporation lines stay independent, since a host can enable Prelude for one list and not the other. I am leaving the board type line alone. Its key is built from the EBoardType member name, which is a separate concern noted in the comment above it.

A test should build a TM_GameInfoData with GameVariant set to the Corporate Era value and assert that the corporate era rules key is chosen. It should then use a non-Corporate-Era variant and assert that the normal rules key is chosen. For the extensions, it should put the Prelude extension into ExtensionActionCards only and check that the action line reads On while the corporation line reads Off. Then it should reverse that and check both lines again. A final case should use lists containing some other extension but not Prelude, and both lines should read Off. That case guards against the old coincidental integer match returning.